When the app shows the outage page or the force-update page, pressing Android back should close the app, not leave the page. Reopening the app should land on the same blocking page again. This must hold even after the outage clears: the page stays in place until the user closes and relaunches the app. The behaviour should also be covered by tests.

Right now the outage test's cleanup presses back only when OutagePage is still on top, after ClearRemoteChanges. It then asserts LoginPage without relaunching. The comment says back closes the page and leaves the app, but nothing checks that. Nothing checks that relaunching lands on the blocking page again either, for OutagePage or for ForceUpdatePage. I want back on these pages to close the app with the blocking page kept as the app's state. A fresh launch then shows it again, and only a launch after the remote condition is cleared moves on to LoginPage.

In both tests I assert that Phone.Do("back") reports "the app is closed". After Phone.Do("launch"), the top page should be the same blocking page type. The cleanup can no longer rely on back alone. It presses back and launches unconditionally, so the outage page is dismissed only by a relaunch. The page-side handling of back probably needs changing in the page code, and that still needs a look.